When a user changes the From or To date and then declines the confirmation, the view model keeps the old date, but the date control still shows the value that was typed. The displayed date should go back to the stored one, so the screen never disagrees with what is actually used.

In the decline branch for both FromDate and ToDate, the code calls Set with the backing field as both the target and the new value, for example Set(() => FromDate, ref _fromDate, _fromDate). Set probably compares the old and new values and only raises PropertyChanged when they differ. Here they are always equal, so no notification goes out. The binding is never told to read FromDate or ToDate again, and the control keeps showing the rejected date even though the field still holds the old one. The call looks like a revert, but it does nothing.

The fix is to call RaisePropertyChanged for the property directly in each decline branch. That makes the binding read the getter again and show the stored value. I leave the field and the accept path alone, and RaiseCommandChanges still runs afterwards as before. A reset-and-set approach would also fire a change, but it would briefly expose a wrong value, so I won't use it. A test should decline the prompt for each date and check two things: PropertyChanged is raised for that property name, and the getter still returns the earlier date.